When I add a delivery method together with its notice choices and then add another delivery method from the same notice info, the choices I switched off for the first one show up switched off for the second one too, and for any later ones. Each delivery method should keep its own notice choices, so changing one never affects what is shown for, or saved with, another. I also want to be able to open the special add-ons of a delivery method straight from my list of delivery methods, instead of going the long way round.

Right now the add routine creates a new `Service` and a local `NoteInfoItem` that is never used. It loops over `_currentNoteInfoItem.NoteChoiceList`, switches on each choice's `Type` and, probably, sets its `UseCode`. It then assigns `_currentNoteInfoItem` itself to `mittService.NoteInfo`. Every service built from the same note info therefore holds the same object. A `UseCode` change made for one service is seen by all the others and by whatever the screen shows next. The cause is aliasing, not the loop's logic.

The fix is to give each service its own copy before the loop runs, and to let the loop and the assignment use that copy. Copying only the array reference, or cloning just the array, is not enough, because the `NoteChoice` elements would still be shared. So I create a new `NoteChoice` for each entry, carrying over `UniCode`, `UseCode`, `Type` and `Prio`, and I copy `LevCode` as well. If `NoteChoiceList` is null, a null-conditional keeps it null, so the existing "no notice this time" check still behaves the same. An empty list stays empty. If `NoteChoice` has other fields besides those four, the copy would drop them, so I still need to check the class. For the add-ons, a double-click on a row of `dataGridViewMyLevSatt` opens `frmSpecialAdd` with the value in `Cells[1]`, which should be the nShift code that `frmCompSend` looks add-ons up by. I guard on `SelectedRows.Count > 0`. An empty cell would still fail on `ToString`. The handler also has to be wired to the grid's `DoubleClick` event in the designer.

A test should add two services from the same note info, change a choice for the first, and confirm that the second service and the saved services still carry their own `UseCode` values. A separate test should confirm that a double-click opens the add-ons dialog for the selected code.